Reading an hourly archive record stamped at midnight (hour 0) fails, or gets the wrong date. Its timestamp should be 23:59:59 of the previous day, the end of the previous hour. Records for every other hour and span should keep their current timestamps.

The record date comes from raw bytes in `tags[1].ReceivedBuffer`. `hour` is declared with `var`, so it takes the buffer's element type, probably `byte`. For `ArchiveTypeEnum.Hour`, the comment says the stamp becomes the end of the previous hour, so the hourly branch steps the hour back by one. Hour 0 therefore goes below zero. On a byte that probably wraps to 255. Either value makes the `DateTime(year, month, day, hour, minute, sec)` constructor throw, because it rejects any hour outside 0–23. Declaring `hour` as `int` keeps the value at -1 instead of wrapping.

Clamping or special-casing hour 0 is an option, but it would mean doing the date arithmetic by hand. I would rather build the date from year, month and day, then add hours, minutes and seconds, so -1 rolls back to 23:00 of the day before.

A test should check three things: an hourly record with hour 10 yields 09:59:59 on the same day, an hourly record with hour 0 yields 23:59:59 of the previous day (including across a month boundary), and a non-hourly record still yields 23:59:59 of the record day.